The printer class still writes its errors through AsaigS and feeds the print queue through ColaImpresora directly. Other parts of the application reach the error log and the print queue through shared global instances, so this class is left tied to specific objects. It should log and queue through the same shared instances as everything else, with the same message keys and behaviour. Separately, the QR code image embedded in generated PDFs should be loaded into iTextSharp in a more robust way, with the same placement on the page.

Right now every catch block in myImpresora reports through AsaigS.addLogError, passing Trans("MIPRINTER") as the source and a translated key plus ex.Message as the text. The two routines that read a template file and push lines to the print queue call ColaImpresora.setPrinterStart, setPrinterMessage and setPrinterEnd with sgroup and sposte. Both dependencies are named directly, so this class only works when those particular objects exist and are the ones everyone else uses.

The need is to route both concerns through the shared globals. Logging goes to Globales.log.addLogError and the queue calls go to Globales.pis. The arguments stay exactly as they are: the same Trans keys, the same concatenation with ex.Message, and the same sgroup, sposte, sMessage and tipoCarac. The only thing that changes is which instance receives the calls. I considered adding a logger field to myImpresora or passing one in through the constructor. Doing that would put a second way of reaching the log beside the global one the rest of the code is moving to, so I follow the existing Globales pattern. Globales still needs a look to confirm that log and pis are exposed with these method signatures, since the logging and queue methods have to match what AsaigS and ColaImpresora offered. AsaigXPage, used for the binding-source positions, is left alone.

This is a mechanical substitution across many catch blocks, so the risk is missing one. After the edit I will search the file for any remaining AsaigS or ColaImpresora reference. The messages themselves do not change, so existing log output should look identical apart from the instance that records it.

In the PDF routine, the QR code is drawn from a PictureBox into a Bitmap with DrawToBitmap. That bitmap is then handed to iTextSharp.text.Image.GetInstance together with BaseColor.WHITE. I want to stop passing the System.Drawing image and a colour, and instead convert the bitmap to a byte array with ImageConverter. GetInstance can then read the encoded bytes itself. Without the colour argument, any transparent pixels may no longer be filled with white, which matters only if the drawn bitmap has transparency. A QR code on a PictureBox probably has an opaque background, but I will check that the PDF still shows the code clearly. SetAbsolutePosition still subtracts the Y value from sdata(2), imagen.Height and a 10-point margin from sizeDoc. If the image's reported height differs after the conversion, the code will sit at a different vertical position.

Related work elsewhere adds an ImpresoraConfig with nombre, archivo and siempre, two instances of it named ImpresoraAlternativa and ImpresoraNoMemo, and pathImgCartella and prefijoConductor fields. These probably let the alternative-printer and no-memo paths read their settings from configuration, but I am not wiring any of that into this class here, and its current use of those settings needs a separate look.

For testing, a run through the manual, automatic and alternative print paths should show that a forced exception produces a log entry with the same source and message key through Globales.log. A template-driven print should open, fill and close a queue entry through Globales.pis for the same group and post. A PDF with a QR field should embed a scannable code at the same coordinates it used before.